When the game starts on the home screen with -home, a shots run set up in uipreview.txt (for example "shots homeflow city:1 ticks:1") never starts. The home flow can't be captured or checked end to end. A shots run should keep going behind the home screen, go through the home flow, open a city on that island, and then finish on its own.

Today the -home path finishes loading, shows the home screen and then waits on the background island build. Nothing on that path reads uipreview.txt, so the shots coroutine only starts on the other routes. Waiting for the build to kick it off would be wrong, because homeflow has to drive the home screen itself. So right after HomeShow I'll read the setting with FileSetting, and if it starts with "shots" I'll start ShotsRun before yielding on the build. If the file is missing or holds some other preview mode, nothing happens and the plain home path stays as it was.

For the test, I need a whole player run with -home, and the proofs test class already has a private Play helper that launches the player process. I'll move it into GameRun as a static Play that takes the persistent-data directory, and point the proofs tests at it. The new test writes uipreview.txt next to the small game, deletes it in a finally block, and asserts that the home screen comes up, the island is ready and the grid fades in, that "Shots: ticks 1 -> engine day" appears after the fade, and that "Shots done" appears.